In the spectator map's Modern Athens category, the pin for "The Starting Point of Athens Classic Marathon" sits far from the race's actual start. It should mark the same spot as the route's Start pin, or spectators looking for the start are sent to the wrong place.

The place entry for the starting point is built in the view model with Latitude 37.973667 and Longitude 23.960895. That latitude looks like an Athens-area figure paired with Marathon's longitude, so the pin lands well south of the town of Marathon. The fix is to correct the latitude to 38.151249 and leave the longitude and the rest of the entry alone. Moving the Start pin or recomputing the place from the route would be heavier and would touch behaviour that isn't wrong.

The test opens the spectator map with OpenSpectatorMap(2), picks "Modern Athens" from the menu, and finds both the "Start" pin and the starting-point pin. It asserts that their distance, measured with DistanceCalculator.DistanceInMetres, falls between 0 and 500 metres. Comparing against the Start pin, not fixed coordinates, ties the check to the route. Because Single() is used, each label must appear exactly once. Deduplicating the fetched runners with Distinct() probably helps keep that true, though it still needs a look.